Several source files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between areas of the repository code, and raises warnings. The stale imports should go, and behaviour must not change.

In this file the header imports ZalneZa.Repository.Contracts.DataContracts.Events, ZalneZa.Repository.Contracts.Exceptions and ZalneZa.Repository.Metadata.Objects.Accessors. Probably nothing in the body still refers to a type from those namespaces. The sibling files in the same namespace have the same problem, with leftovers such as logging, configuration, PostSharp.Patterns.Model, locking exceptions and Objects.Import. I am cleaning them together so the namespace's real dependencies are easy to read. I delete only directives and leave the body alone. That is less risky than a wider reformat or sorting the usings, and it keeps the change easy to review.

The risk is an import that is used only indirectly. Extension methods, attributes and types named in XML doc crefs all need their namespace in scope but are easy to miss by eye. I need to confirm each removed namespace against the body, not just against a text search. No new test is needed. The solution should build cleanly, with no new unresolved-symbol errors and no lost extension-method overloads, and the existing tests should still pass unchanged.